Several DTM features have no tests: exporting the triangulated terrain to an ASCII XYZ file, labelling point numbers, labelling triangle areas, and the quick drape taking its height from a breakline the line crosses. A change could break any of these and nothing would catch it. I want tests that run each feature through a scripted session and check the real results: a line in the exported file, the text of each label with its layer, position and height, and the vertex the drape produces.

The existing DTM tests drive a scripted command session over the shared `Terrain` setup and check the LIST output through `Listed` and `Session`. The masses and drape scenarios are covered, but the ASCII export, the point-numbering and triangle-area marks, and a quick drape over a breakline alone are not. Only tests change here, so each new test has to assert what the current code already does, and the expected values need to be exact.

For export and labels I build one session. It runs DTMTEST, selects points 35–39 and breakline 3A, triangulates, exports to dtm.xyz in the temp folder, then runs markBtn twice, once with pointNumberingBtn and once with triangleAreaBtn, and ends with LIST. Doing it all in one session avoids triangulating three times. I check the fifth line of the file, " 5.000  5.000 20.000", which also fixes the column formatting. I check the point label "7" at (8.2,8.2,15) on layer 123_DGM_InfoTXT_PunktName_dtm1. For the area label I work the value out by hand so it isn't just copied from the output. The face is (2,2,15), (0,0,10), (10,0,12), and half of |(-4,-46,20)| is 25.159. A comment next to the assert shows that working. The label's position, (5.5,0.5,12.25), and its entity handle come from what the code places, and I take them as they are.

For the quick drape, a 3D polyline runs from (0,0,10) to (10,0,20) and a plain line crosses it at x=5. DrapeCommand gets entities 35 and 38. The result should be a single vertex at (5,0,15), the breakline's height where the two cross. The polyline has length 0 and sits on layer 123_DGM_Projeziert. These asserts tie the tests to entity handles, so if entities are created in a different order later, they will need updating.